The interop delegate declarations in the CsWrapper ExternC layer spell the same types differently. Some use fully qualified names such as Euresys.Open_eVision.Easy3D.LifeCycleCallbackFunction, ExternC.LifeCycleCallbackFunction or global::CsWrapper.ExternC.InternalString, and others use bare names. This makes the generated signatures hard to read and compare. The signatures should refer to these types one consistent way, with no change to behaviour or marshalling.

In this file, the SetExternalObject delegates for E3DSphere and E3DTransformMatrix declare their callback parameter as Euresys.Open_eVision.Easy3D.LifeCycleCallbackFunction. Sibling files name the callback as ExternC.LifeCycleCallbackFunction, and the ESpotDetector delegates spell out global::CsWrapper.ExternC for InternalString, InternalStdVector and AllClasses. All of these delegates are declared inside namespace CsWrapper, so qualifying the name adds nothing to the signature and makes these declarations look different from the rest. I am writing the bare LifeCycleCallbackFunction. One thing gives me pause: the qualified path here points at an Easy3D namespace and not at ExternC. So I have to check that the bare name resolves to the single callback type the native side expects. If two candidates become ambiguous, the build will catch it, but if it binds to another type that happens to have the same name, the build will not.

The callback handling stays as it is. The native side still stores the delegate, so callers still have to keep it alive. A plain type-name change like this is normally covered by a clean build. I would also like a smoke test that attaches an external object to an E3DSphere and then releases it, to confirm the callback still runs as it did before.